Tiled rendering hangs when the negative tile spacing is larger in magnitude than the tile size, since the combined step becomes negative. Such settings should still draw a lattice covering the whole client area and finish.

Today the lattice step on each axis is tileW + spacingX and tileH + spacingY, used both to normalize the offset and to advance the nested loops. If spacing is negative enough that the sum drops below zero, the loop variable moves downward. It stays below clientWidth or clientHeight forever, so the render never returns. The normalization also breaks: when startX is positive, subtracting a negative step pushes it further right instead of back to or below zero.

I'll compute stepX and stepY once as the absolute value of each sum and use them everywhere. The dest rectangle keeps tileW and tileH, so each tile still draws at its own size and neighbours just overlap by the tile size minus the step. I prefer this to clamping the spacing, which would silently change what the user asked for. The in-code comment about a zero step never advancing still applies, and that case needs a separate look. A test should render with spacing more negative than the tile size and check that it terminates and covers the area from the origin.